Some variable and lambda parameter names in the speaker/panel lookups are misleading. A list named Panels actually holds SpeakerPanel link rows, and the ModeratorPanel query reuses the sp parameter name taken from SpeakerPanel. Readers can mistake link rows for Panel records. Rename these so each name matches what it holds, with no change in behaviour.

In the speaker-to-panels lookup, the result of GetAllWithChildrenAsync<SpeakerPanel> goes into a variable called Panels, and the loop variable is called panel. Each item is really a SpeakerPanel link row, and its PanelId is used to fetch the real Panel through GetAsync<Panel>. Because the names claim these are panels, it looks as if the code fetches a panel by the id of a panel, which is confusing. In the moderator lookup, the lambdas that filter and project ModeratorPanel rows use sp, a name that suggests SpeakerPanel. The sponsor group list elsewhere has the same kind of problem: it is named sponsors but holds SponsorGroup items.

I will rename the list to SpeakerPanels, the loop variable to speakerPanel, and the ModeratorPanel lambda parameters to mp. I will also drop the needless parentheses around the awaited call. Only identifiers and one pair of parentheses change, so queries, filters, the false argument, Distinct and ToList all stay the same, and existing tests should still pass unchanged. There is no new behaviour to test. The only check needed is that everything compiles and the lookups return the same results as before.